The elevation windows no longer compile against the updated plotting library and calculator helper. The area series asks for a line style that no longer exists, and the elevation boxes pass their calculator limits under parameter names the calculator no longer accepts. The windows should build again and behave as before: area bands drawn as fill only, with no outline, and the calculator limited to the data's lowest and highest elevations in display units.

Each elevation band is built as an AreaSeries with a transparent Color and LineStyle.Hidden, so only the Fill from the colour table is visible. The newer OxyPlot probably no longer has a Hidden member, and LineStyle.None gives the same result: no stroke is drawn. The fill and colour-table lookup stay as they are. I'm not adding a stroke thickness of zero or some other workaround, because None states the intent directly. A sibling blade has a similar break: LegendPosition is no longer set on the PlotModel and has moved onto a Legend in the Legends collection. That is a separate fix in that file.

The elevation textbox handler calls CommunicationsHub.ShowCalculator with named arguments xMin and xMax. The calculator's signature now probably uses min and max, which I still need to confirm at its definition. Because the arguments are named, a mismatch is a compile error rather than a silent swap of the two limits, so renaming them is enough. Both bounds are still passed through Meters2ChosenLengthUnits. Min and Max on originalElevationPoints still throw if that collection is empty, and this fix leaves that unchanged. A test or manual check should confirm that the bands show no outline and that the calculator clamps input to the converted lowest and highest elevations.